When a member marks an occasion as attending or tentative, they are taken to the response screen to pick items, add guests and write a note. After they send the response and come back, the occasion detail screen still shows the old state until it is reopened. The detail screen should refresh when a response is sent, so members see their answer right away and don't resubmit thinking it failed.

Right now `NavigateToResponse` builds a route to `OccasionResponseActivity` and launches it with the plain `StartActivity` helper, using the slide-up and hold animations. Once launched, the detail activity gets no signal about what happened there. Coming back simply resumes the detail screen with whatever `ViewModel` already holds, so a submitted answer does not appear. I want the detail screen to reload only when something was actually sent. Reloading in `OnResume` would also work, but it would refetch after every return, including a plain back press or a cancel, and after unrelated resumes. So I'll launch with `StartActivityForResult` and a fixed request code. I'll override `OnActivityResult`, wrapped in `ExecuteMethod` like the other handlers, call the base method, and call `ViewModel.ReloadOccasion()` only when the request code matches and the result is `Result.Ok`.

This means the response activity has to set `Result.Ok` before it finishes after a successful send. I still need to confirm that, and confirm that `ReloadOccasion` exists on `OccasionDetailViewModel` and updates the list adapter. Cancelling or backing out should leave the screen untouched. A test should check that an Ok result for this request code triggers exactly one reload, and that a cancelled result or any other request code triggers none.